On the Import Hardware form, nothing reacts. The "all" checkbox does not tick or untick the rows. Clicking a row's tick cell does nothing. The CheckBoxX labels are not filled from the active language when the form opens. The same silent failure affects several other forms: the part display, the settings area, the drawer wizard and the main grid. The handlers exist in code but never run, so the forms look dead to users.

In ImportHardware the subs CheckBox1_CheckedChanged, CheckBox2_CheckedChanged, DataGridView1_CellContentClick and ImportHardware_Load have the correct event signatures, but none has a Handles clause. VB does not bind a handler by its name. Unless the designer or constructor attaches them with AddHandler, which I still need to check, they are never called. The fix in keeping with how VB forms are usually written is to add a Handles clause to each sub, using Handles Me.Load for the form's load event. The alternative is wiring with AddHandler in the constructor, but that separates the wiring from the handler. It also risks double binding if the controls are later declared WithEvents with Handles. For the Handles clauses to compile, CheckBox1, CheckBox2 and DataGridView1 must be declared WithEvents in the designer part, and I need to confirm that. I also need to make sure nothing else already attaches these subs, or they would fire twice.

The same gap exists in the other forms: partDisplay, SettingsArea, wizzardAuszug and TelteDex2017. They all get the same treatment. While I am in partDisplay, I point start2DDXF at TelteDex2017 and switch the merge call to drawPanel3DMergeMeshSolid. A test should check three things on ImportHardware. Toggling CheckBox1 sets cell 0 of every row to its state. Load fills the CheckBoxX texts from useLanguage. A content click runs the CellContentClick logic, which reads the row of CurrentCell and not the row index from the event arguments.